The gesture marker writing code is cluttered with noise: a fully qualified platform helper call, casts that change nothing, and an awkward way of writing the autofire flag. It is harder to read and review than it should be. I want this section tidied so the intent is clear at a glance, while the bytes written for every gesture (order, rescaled positions, hashes, flags) stay exactly the same.

Right now the writer is built with audAssetBuilderCommon.PlatformSpecific.IsBigEndian(Platform), the rate ratio casts both sample rates to float, each crop position is cast to long before being multiplied by the float ratio, and the autofire flag picks between (uint)1 and (uint)0. None of these casts affect the result. Dividing by a float already promotes the divisor, so the second cast adds nothing. A long times a float is computed in float, just like the uncast value times a float, so dropping the long cast gives the same float before the truncating cast to uint. I should still confirm what type CropPosition is, but for any integer type the product ends up a float either way. Using 1u and 0u says the same thing more plainly.

Shortening the helper to PlatformSpecific only compiles if the audAssetBuilderCommon namespace is already imported at the top of the file and no other PlatformSpecific type clashes. That needs a look before I rely on it. I am leaving the ordering by CropPosition, the name slicing after the first ':', and the G_S prefix check alone. A good test builds a gesture whose markers are out of order and whose source and built rates differ, say 48000 to 24000. It should include odd positions, where truncation matters, and both G_S and non-G_S names, then compare the output byte for byte with what the file produces today.